When a user's procedure rows are saved and one of the new rows is refused by the database (for example a place longer than the column allows), the old rows are already deleted and lost. Saving should replace the rows as a whole, and a refused save should leave the previously saved rows untouched.

Today btnSave_Click runs its own DELETE from HR_ProcedureInfo for the userId, then builds the INSERT statements in tmpStr and executes them in a separate call. If that second batch fails, for instance on a place value too long for the column, the delete has already happened and the user is left with no procedure rows. I'll put the delete at the head of tmpStr, wrap the whole batch in "set xact_abort on begin tran … commit tran" and send it in one Execute. With xact_abort, an error rolls back the delete as well, so I don't need to manage a transaction object from C#. The branch where nodesNum is zero still has to clear the rows, so it also runs the delete plus commit.

The test should create a user, log in as admin, and save one row with place "市人才中心". It should then submit a row whose place is 201 characters, which is probably past the column's limit. Finally it should assert that HR_ProcedureInfo still holds the original place for that user.